Looking up a named child through WidgetUtil fails for placeholder objects that have no prefab behind them. Their named children are not found by the recursive descendant search, so the lookup returns null. These objects should still resolve to their direct child of that name.

Right now the private Find walks every child of the parent. It returns the first one whose name matches, and otherwise recurses into that child, so the whole subtree is searched depth first. If nothing matches it gives back null. The comment I'm adding notes that placeholder objects with no prefab hand back an empty child, and the descendant walk evidently misses it. The generic wrapper then gets null and returns null without calling GetComponent. Why the walk misses it is something I still need to confirm elsewhere.

I'll keep the full-depth walk and rename it Search, with the recursive call now going to Search. Find becomes a thin wrapper: it returns the Search result, or falls back to Unity's parent.Find(name). Putting the fallback inside the recursion would be wrong, because it would run at every level. Prefab-backed objects behave as before. A test should check that a deep match still comes first, that a direct child on a placeholder resolves, and that a missing name still gives null.